When a book starts playing, the native audio players on Android and iOS point their cover and thumbnail at a file name that does not match where the image loader caches pictures. As a result the lock-screen/notification player shows no artwork. The players should reference the picture the detail page already cached.

The image loader, MyGLoader, stores downloads under ImgCachePath using GetImageFileName(url), which is the URL's MD5 so that later runs find the same file. The Android and iOS content players build the cover path themselves as the img/Cache directory plus the string of url.GetHashCode(). That name never matches the MD5-based name. It probably isn't even stable across runs. So the paths handed to the native side point at nothing.

Rather than copy the MD5 logic into both players, I'll make GetImageFileName public static. It doesn't depend on instance state, and the players can then call MyGLoader.GetImageFileName for the cover and the thumb. The loader's own call site then drops the `this.` qualifier.

One thing to note: the width-suffixed name (hash_width) is a different cache file. The players need the plain name that SaveBytesToFile writes.

The Android test should pull the "cover" value out of the setPlayList JSON and assert that the file exists after the detail page has loaded.